In CharacterAnimations, a local variable is named playerDirection even though it holds a magnitude difference, which is easy to mix up with the _playerDirection field. The emotion reset also writes a bare 0 rather than the named "no emotion" value. Both should read clearly without changing behaviour.

The speed check takes the absolute difference between the magnitudes of transform.eulerAngles and _playerDirection and halves speed when it is over 15. The local holding that value is called playerDirection, which reads like a direction and sits right beside the field _playerDirection, so it invites confusion. I'll rename it directionDifference to say what it holds. I'm keeping the comparison itself as it is. The comment already admits it compares vector lengths rather than angles, and changing that logic is a separate decision from a readability cleanup.

In the emotion coroutine, the reset after resetTimeInSec casts a literal 0 to int. I'll use (int)EmotionAnims.none instead. That keeps the value symmetric with the (int)emotion set just before it. I still need to confirm that none is the enum member whose value is 0, so the animator parameter gets exactly what it got before. No other file refers to these locals, so nothing else needs updating. A test only needs to show that speed halving and the reset-to-zero behaviour are unchanged.